The cycle count list cells in the Elements namespace need to build cleanly alongside the upcoming work for creating new cycle counts. The cell code uses bare names for shared types and for the background colour property, and these are probably no longer resolved unambiguously. The cells should keep their current light and dark backgrounds, bind to the REST cycle count models, and compile without ambiguity.

This cell imports both Pelviria.Data and Pelviria.Rest and refers to CycleCountLocation by its short name. Other cycle count code now needs Rest models (CycleCount, CycleCountLocation, Serial, ItemMaster) to be unambiguous, so probably a type with one of those names also exists on the Data side. I will pin the short name to Pelviria.Rest.CycleCountLocation with a using alias. Fully qualifying every use would also work, but the alias is one line, leaves the body alone, and matches how the sibling files handle it. It is worth checking that the Rest type really is the model this cell binds to.

The cell calls SetAppThemeColor with a bare BackgroundColorProperty on colOne, cv and grid. A ViewCell is not a VisualElement, so that bare name probably doesn't bind to the right property from inside the cell. I will qualify it as VisualElement.BackgroundColorProperty so each view gets the same ListCellBackgroundEven and ListCellBackgroundEvenDark pair it has today. The matching list-loadable files call SetAppThemeColor with no receiver, and they need an explicit this so the call goes through the extension method. To test, build the project, then open the cycle count lists in both light and dark themes and check that the cell, padding view and grid backgrounds still match each other.